Incoming service documents for the CZN letter type, such as an error notification saying a package could not be decrypted, need to stay readable when a user opens them. Nothing currently guards that they open through the CZN document viewer and show their text in the generated page, so a regression could leave users facing raw XML or nothing.

The tests here already cover the CZN letter plugin, for example which documents offer a reply, but not how a received service document is displayed. I want to pin down the whole path. A CourierDocument of type "ЦЗН_письмо_IN" with kind "5_1", addressed from and to the local organization with status RECEIVED, gets its XML body written to the file store. The plugins manager should then hand back CZNEditDocPlugin for it. Calling view() inside a User scope should render a print form into GenericArmEngine.TempPath. What "5_1" stands for is unclear to me, but it is the kind this scenario has to use.

The test uses a GUID-based file name so that exactly one matching "_*.htm" page turns up in the temp folder, and Single() fails if the rendering writes none or several. Checking the plugin's type name catches a wrong plugin mapping early. Asserting that "Пакет не расшифрован" appears in the page shows the description really made it into the rendered form and did not get lost.